The browser listener stops accepting connections for good when a single AcceptTcpClient call fails with a transient socket error. The server then looks alive but no longer serves browsers. A passing socket error should not end the accept loop while the server epoch is still active.

BrowserAcceptLoop runs while IsServerEpochActive(epoch) holds and calls listener.AcceptTcpClient() inside a bare catch that breaks out on any exception. A SocketException raised for a single failed accept, for example a connection reset before it completes, therefore kills the loop permanently. I want to catch SocketException separately and continue. The loop condition already re-checks the epoch on every pass, so a real shutdown still ends it. Other exceptions, probably ObjectDisposedException when the listener is closed, keep breaking. The other accept loop gets the same treatment, but it has a closed flag, so on a SocketException it breaks only when closed is set.

One edge case needs a look. If stopping the listener raises a SocketException rather than ObjectDisposedException while the epoch is still active, the loop could spin. So shutdown has to end the epoch before the listener is stopped. A test should show that a failing accept is skipped and later clients are still served, and that ending the epoch stops the loop.